The editor's player class still carries a few rough spots that make it harder to read and maintain. One constructor parameter for the wave-display split container is named after its designer default rather than its role. The call that initialises the assistant casts the player to its own base type for no reason. The screen-width calculation wraps an expression that is already an int in a redundant int cast. I want these cleaned up so the code says what it means, without changing any behaviour, layout or sizing.

The constructor takes a SplitContainer parameter called _splitContainer1 and assigns it to the waveSplitContainer field. Every neighbouring parameter is named after the field it feeds, such as _showWaveToolStripMenuItem and _soundWavePanel. This one keeps the designer name, so a reader cannot tell which split container it is without tracing the assignment. I will rename it to _waveSplitContainer in the signature and in the assignment. Because callers pass it by position, a rename alone breaks nothing. If any caller uses named arguments, it still needs a look, probably alongside the form code that builds this object.

In the media-open path, assistant.Initialize is called with ( Player ) this. The constructor chains to a base class, which is probably Player, so the cast is an implicit upcast and adds nothing. I will pass this directly. The edge case is an overload of Initialize that takes a more specific type. Dropping the cast could then change which overload is chosen, so I will check the assistant's Initialize signatures before relying on the change.

For the screen sizing, the comment already says integer division is intended: 500 high gives 888 wide. screen.Height is an int, so screen.Height * 16 / 9 is already int arithmetic, and the ( int ) cast is redundant. Removing it keeps the same evaluation order and the same truncation. Overflow is not a practical concern at panel sizes.

None of this should change runtime behaviour. A check would confirm that the wave split container still gets bound to waveSplitContainer, that the assistant still receives the player, and that a 500-pixel-high screen still comes out 888 wide.